A pet that walks back to its owner after waiting beside them does not get a fresh waiting period. Its wait timer is started once and never cleared, so later waits time out at once or behave oddly. Each return to the owner should start a new, full wait.

Today, when the pet is not following and is within `Constants.PetFollowMinFollowDistance` of its owner, it stamps `_waitNextToPlayerTimeOut` with the current timestep, but only if that field is null. The comment says so directly: the field is never reset while the instance lives. In the final branch the pet walks toward the owner, recomputing its heading at most every 500 ms and smoothing between ticks, but it never touches `_following` or the wait timestamp. After the first wait, the old timestamp stays in place. On any later arrival, elapsed time is measured from that first stamp, so the wait is cut short or skipped.

The fix belongs where the pet actually heads toward its owner. Entering that branch sets `_following` to true and clears `_waitNextToPlayerTimeOut` back to `Timestep.Null`. The next arrival then hits the `IsNull()` check and starts a fresh wait. Resetting on every tick of that branch is harmless, because it only stores constants. The existing comment needs updating to match. I still need to check where `_following` is cleared again on arrival. Otherwise the `!_following` guard would block every later wait. A test should cover the full cycle: wait, owner moves away, pet follows and arrives again. It should assert that the second wait lasts the full timeout before `GoIdleBehaviour` runs.